The fiscal-year close handler, like several other handlers, checks a permission name and tags its journal entries with an operation type that no longer match the names the rest of the application uses. The close handler checks ManageFiscalYears and records its entries as FiscalYearClose, while the permission catalogue and operation types elsewhere use different names. Closing a year should be guarded by the same permission as the other fiscal-year actions, and its entries should carry the year-closing operation type that reports and lookups expect.

Right now CloseFiscalYearCommandHandler.Handle returns Unauthorized with DontHavePermission unless the current user has EnumPermission.ManageFiscalYears. Four entries are then built with operationType OperationType.FiscalYearClose: the per-account closing entry, the net profit/loss entry, the transfer of profit and the share-capital credit. The handlers are being brought in line with the permission and operation-type names used elsewhere. For fiscal years that name is AddClosethefincialyear, which CreateFiscalYearCommandHandler switches to as well. The year-close operation type becomes OperationType.CloseYear. The spelling of AddClosethefincialyear is odd, but it is the name in use, so I keep it as it is and don't rename it here.

The simplest fix is to switch the check and all four operationType arguments. I won't add an alias or keep both names, because that would leave two names for the same thing. The Unauthorized state and the message stay exactly as they are. Only the enum members change. Every entry must get the new type, because anything that groups or reverses a year's close by operation type would otherwise see a mixed set. I should still check for other code that reads these entries by the old type, or existing data stored under it, and whether the old enum members are removed in the same change.

A test should pin down three things: a user without AddClosethefincialyear gets Unauthorized before FindAsync runs, a user with it gets through, and every entry created when a year is closed carries OperationType.CloseYear. This includes the per-account closing and net profit/loss entries, which only appear in some runs.